Log rollover loses data. When a log file reaches 5 MB it is copied to a backup named with a timestamp that stops at the minute, and then deleted. A busy logger can fill the file a second time within the same minute. The second backup then gets the same name and silently overwrites the first, so a whole file's worth of log lines is lost. This affects the record, lock, debug and named logs in the middleware, and the same pattern appears in the other services. Each rollover should leave its own backup, and the existing pruning should keep working.

Every rollover path in this file works the same way. It checks whether the current file is 5 MB or more and builds a backup name using DateTime.Now.ToString("yyyyMMddHHmm"). It calls File.Copy with overwrite set to true, then File.Delete on the original. Because overwrite is true, a clash never throws. A second rollover in the same minute produces an identical destination name, and the earlier backup is replaced without any warning. The comment above the named-log rollover even says this outright.

I could fix this by turning off overwrite and retrying with a suffix, or by adding a counter. The simplest change is to make the stamp finer: seconds plus milliseconds, "yyyyMMddHHmmssfff". A single logger writing 5 MB twice within one millisecond is not realistic, so collisions effectively disappear. The name shape stays prefix-or-suffix around a timestamp. That matters for pruning, which matches by pattern. "*RecordInfo.Log" still matches the longer stamp, and the named-log pruning still sees the same prefix. The stamps also still sort chronologically, although pruning orders by CreationTime anyway. I am keeping overwrite set to true, so behaviour only changes where names used to clash.

For RecordInfo, LockInfo, debug and the named log, I change the format string and update the comments that describe the minute stamp or the overwrite behaviour. I should check that nothing else in the project parses these backup names, for example code that expects 12 digits, since the stamp becomes 17 digits. The same minute-stamp pattern appears in other services' loggers, so they should be changed in the same way for consistency. In one of them, the pruning pattern appended "log" to the name and never matched its own backups. That should be corrected while I am there. In this file, the LockInfo backup goes to the base directory rather than the Log folder. This change does not touch that, and it may deserve a separate look.

A test should force two rollovers of the same logger within one minute and confirm that two distinct backup files exist, each with the full prior content. It should also check that the pruning pattern still counts and removes the new-style names once there are more than 60.